Several test classes each carry their own copies of the small reflection helpers that read a form's private fields and invoke its handlers by name. The copies have drifted in binding flags and style. I want one shared set that every test class uses, so the lookups behave the same everywhere and fixes land in one place.

W2W3Tests defines a BindingFlags constant Any (public, non-public, instance) plus Get and Call helpers that look up a field or method by name on the object's runtime type. Form940Tests has the same trio. Other test classes write Call their own way: two bind only non-public instance members, one of which resolves fields through a fixed typeof rather than GetType, and another adds Static to its flags. I'll move Get and Call, with the public-plus-non-public instance flags, into one static class and pull them in with `using static`. That keeps call sites unchanged, which beats renaming everything or making a base test class. Dropping the local copies in W2W3Tests also frees the System.Reflection using there.

One edge case: classes that keep their own Any or Private constants for other lookups still need a check. Their Box and Field helpers should route through the shared Get. The shared flags cover everything the narrower Private flags did.

Beyond that, the existing tests should pass as they are. No new test is needed.